When offline, the product service returns an empty product list even though a locally saved products file exists. Also, the product filter fails for any measurement system other than "imperial": no product ever matches. Offline users should see their saved products, and every system should filter correctly.

In the offline path, the method currently returns a new BindingList built from the empty products list. The local products file is only read in the catch block, so an offline user who hits no exception sees nothing. I want to load the saved file directly on that path with TelnoBex.API.LoadJson, using PluginSettings.Settings.LocalFolder joined with Settings.Default.ProductsOnlineFile. If that load throws, the existing catch block reads the same file again and, judging by the comments, falls back to an empty list. That repeat read is acceptable for now. I still need to check that LoadJson's return type matches what this method returns.

The second problem is in DetermineCurrentSystemText. For any system other than "imperial" it sets "NOT_VALID", so comparing it with ProductSystem text never matches, and metric or other systems filter out every product. Passing the system name through instead makes the comparison match products whose ProductSystem equals that name. The inner check for "imperial" in that branch is already redundant, but leaving it in is harmless. The comments describing the old "NOT_VALID" behaviour need to be updated in both places.

Tests should cover three things. Offline mode with a valid local file should return the saved products. Offline mode with a missing or corrupt file should reach the catch fallback. Filtering by a non-imperial system such as "metric" should return only products with that ProductSystem value.